The values that test checks record as their outcome are spelled inconsistently. Some are mixed case, like Pass, Fail and Blank. The rerun outcome carries a redundant "Test" prefix. This does not match the uppercase convention wanted for these outcome values. Every place in the validation helpers and test-case files that records or compares an outcome should use one consistent naming (PASS, FAIL, RERUN, BLANK). The build should stay clean, and each check should produce exactly the same verdict as before. Consistent names make the result vocabulary easier to read and search across the many test files.

This helper class records an outcome on a QITestResult through UpdateTestResult in many places, and in a few it reads the outcome back. Today it uses TestResult.Pass, TestResult.Fail, TestResult.TestRerun and TestResult.Blank. The identification-packet checks choose between Pass and Fail by comparing decoded fields against the expected values. A missing identification packet gives TestRerun. The power-transfer entry check gives Fail or TestRerun depending on UpdateFailStatus. The tinterval and tdelay checks give Pass or Fail against their thresholds, and the cond1/cond2 logic combines results by comparing against Blank.

The need is only about naming. The TestResult members are being renamed to uppercase, and TestRerun becomes just RERUN. When that happens, every reference to the old member names stops compiling. So this file has to move to the new names, along with the cloak-phase and negotiation-phase test files that use the same enum, some through the fully qualified AppFrameWork.TestResult form. NotTested appears in those negotiation files and is not part of this rename. I need to confirm it keeps its current spelling in the enum definition.

I could keep the old names as extra enum members with the same underlying values, marked obsolete, so callers could migrate slowly. I'd rather not. Duplicate members make ToString and Enum.GetName ambiguous for those values, and they leave two spellings in circulation, which undoes the consistency the rename is for. A straight rename of every use is mechanical. The compiler tells me when I have missed one.

The main thing to check is that no verdict changes. Every comparison has to keep its exact meaning. The guard in the tdelay loop still skips cond1 once it has failed, now written as cond1.TestResult != TestResult.FAIL. The summary still describes cond1 only when it equals PASS. In the min/max merge, a non-blank cond2 still overrides cond1, and when both are blank the result is PASS. The PRMC description still branches on whether the result is PASS. One risk sits outside the compiler's reach. If a result is ever written out by its enum name, for example into a report, a log or a stored file, the text changes from "Pass" to "PASS" and "TestRerun" to "RERUN". That probably affects report rendering, any mapping from result to display text or colour, and any code that parses saved results back in. I still need to look at those paths and decide whether they show the name directly or map it.

Beyond this file and the test files shown, other test-case files and UI code probably reference these members too. I'll search the whole solution for each old member name. Fully qualified uses and uses inside string interpolation need a closer look, because a search for the short form alone can miss them. A string comparison against "Pass" or "Fail" would compile and then silently stop matching. I'll search for those literals as well.

For testing, the build itself catches every missed reference. Beyond that, a test should confirm that each path still records the same underlying outcome. Useful cases are an identification field that matches and one that differs, a missing identification packet giving RERUN, and the cond1/cond2 merge for each pairing of blank and non-blank results. If results are saved or shown by name, a test should also fix the text that appears in the output, so a later rename cannot change it unnoticed.